The business components describe what failed with a wide and inconsistent set of ExceptionVerbType values. The same kind of operation is tagged Replace, Update, UpdateData or UpdateCollection in one place, and Read, Select, Retrieve or RetrieveCollection in another. Error reporting from MethodExceptionAttribute is therefore uneven across components, and new code has no clear convention to follow. Every component's methods should use one consistent verb per kind of operation: lookups as Find, changes and creations as Modify, deletions as Erase. Error codes stay as they are.

In this approval-caption component, each public and private method carries a MethodExceptionAttribute whose verb does not match its siblings in other components. Modify is tagged Replace. Get and GetPrevious are tagged Read. Create_Internal is tagged Write. Other components use Update, Select, Retrieve, Delete and collection-specific variants for the same kinds of work. Nothing ties the verb to the method's actual role, so the exception text or classification built from it probably differs between components that do the same thing.

I'm settling on three verbs that match the method names the framework already uses: Find for any read (single Get, Find, ReadOutput, GetPrevious), Modify for any write, and Erase for deletes. This is simpler than keeping a finer scheme with separate verbs for insert versus update or single versus collection, which is where the drift came from. So Create_Internal gets Modify rather than a distinct create verb. That is a deliberate flattening, and I accept it because the ErrCode suffix (MethodCode_Create) still tells the methods apart. The ErrCode expressions and the TransactionSupportAttribute settings stay exactly as they are. Only the first positional argument changes.

The same replacement has to happen in every other business component that uses the old verbs, including the label, layout, journal extension, foreign kmk setting, funds journal and EDocLink components. After that, I need to check whether the old enum members in ExceptionVerbType still have users anywhere before deciding whether they can be dropped. Any resource text keyed by verb probably needs a look too. A test should pin down that each method's attribute reports the expected verb and unchanged ErrCode, for example that Create_Internal reports Modify with ErrCode + MethodCode_Create + ExpErrCode.